When a record already has a photo, PDF or document and the user agrees to replace it, the existing file is deleted before the file dialog even opens. If the user then cancels, the record is left with nothing linked and the old file is gone. The existing file should stay in place until a replacement has actually been chosen. Also, when the user keeps an existing PDF, the link check that follows should look at that kept document, not at a name from some earlier call. Photos should be written as real JPEG files.

Today CreatePhoto, the two other attach methods for PDFs and documents, and CreatePDF all follow the same pattern. If the target file exists, they ask whether to change it. On "yes" they call File.Delete at once and only then open the dialog. A cancel returns 3, but the delete has already happened, so a cancelled replacement destroys the linked file. The "no" branch returns 0. In CreatePDF that branch leaves LastPdfName unchanged, so DocumentCreate then checks whatever name an earlier call left behind.

I'll reduce the question to an early return on "no" and move the destructive step after the dialog has succeeded. In CreatePhoto the thumbnail Save overwrites the target anyway, so no delete is needed there. CreatePDF copies with File.Copy and no overwrite flag, so I'll call File.Delete right before the copy. That call is harmless when the file is absent, because File.Delete does not throw for a missing file. I prefer this to passing the overwrite flag because it keeps the copy call as it is and the comment stays accurate. The two middle methods lose their early delete too. I still need to check how they write the target, so that an existing file does not make their copy fail. For the kept case in CreatePDF, I'll set LastPdfName to the album's path before returning 0. The kept file is the linked document, so that is the name DocumentCreate should see. The summaries of CreatePhoto and CreatePDF need updating to match.

While in CreatePhoto, I'll pass ImageFormat.Jpeg to Save. Without a format, the thumbnail is probably saved in some default format under a .jpg name. I'll also dispose the thumbnail and imgOriginal after saving. The original image most likely keeps the chosen source file locked until it is released.

Tests should pin down the cancel path. An existing photo answered "Yes" then "Cancel" must return 3 and still exist on disk. For DocumentCreate answered "Yes" then "Cancel", the error message with code 3 still shows, and the linked PDF keeps its original content. It is also worth covering a real replacement: the target must end up with the new content and not throw because a file already exists. Keeping the existing PDF should make DocumentCreate validate that kept file's name.